When a payload definition XML contains a mistake, such as a misspelled element inside a section or group, a field with a type other than "data", or a data type name that isn't recognised, the parser does not report it. Sometimes it quietly keeps a null field in the section. Sometimes it fails later with an unrelated error far from the cause. I want every such mistake rejected while the definition is read, with a payload parser error that names the offending element or field and the bad value. A broken definition should be easy to diagnose, not produce a packet layout that looks plausible but is wrong.

Today `ParseSectionChild` lowercases the child's name and switches on it. Any name it doesn't know falls to `default` and returns null, and that null stays in the section's field list. Inside a group, every child node goes straight to `ParseField`, whatever its name, with only "arrayfield" treated specially. `ParseField` defaults the type to "data" and returns null for any other type. `ParseSingleField` hands `DataType.GetDataType(fieldDataType)` directly to `SingleField`. If the name isn't recognised, that is probably a null data type. If `dataType` is missing, a null string is passed in. `ParseArrayField` calls `XmlUtils.ParseTypeandLength` without guarding it, so a bad array type surfaces as a raw FormatException or ArgumentException that doesn't name the field.

The root cause is the same in every case. The parser treats "I don't understand this" as a value to return, not an error. Those nulls and raw exceptions turn up far from the XML that caused them. One option is to filter the nulls out of the field list, but that would silently drop a field and shift every later offset in the payload, which is worse than failing. So I'll throw `PayloadParserException` at each point where a definition problem is detected. Each message names the element and its parent, or the field and the bad type or data type. A small static helper builds the unknown-element exception so the section path and the group path report it the same way.

For groups, I'll accept only `field` and `arrayfield` children and reject anything else with the same unknown-element error, so a typo inside a group isn't misread as a field. In `ParseField`, an unsupported type gets an explicit else branch that throws. In `ParseSingleField`, I'll pass `fieldDataType ?? ""` so a missing attribute is handled like an unknown name. If `GetDataType` returns null, I throw with the field name and the raw data type. For arrays, I'll catch only FormatException and ArgumentException from `ParseTypeandLength`. Those are the failures I expect from a malformed type string. I'll wrap them and keep the original as the inner exception. Anything else should still propagate as a real bug rather than be relabelled as a definition error.

Some edge cases need care. A missing `dataType` produces a message with an empty quoted value, which is still clear enough. Non-element children such as XML comments have names like "#comment". Under a group they will now hit the unknown-element branch. Before, they reached `ParseField`, where a missing attribute collection would probably have failed anyway. I should check how sections enumerate their children and whether comments can reach `ParseSectionChild` too, because a definition with comments shouldn't start failing. The array path still maps a missing length to -1, which I'm not changing.

Separately, `PayloadFormat`'s constructors no longer take `ProtocolConfig` by ref, so `CreatePayloadFormat` has to pass `protocolConfig` by value. Other callers of those constructors probably need the same adjustment, and I'll search for them.

Tests should use a valid payload definition and check that it still parses. Then I'd vary it one fault at a time: an unknown element directly under a section, a non-field element inside a group, a field with a type other than "data", an unknown scalar data type, a missing data type, and a malformed array data type. Each should throw `PayloadParserException` with the field or element name in the message. The array case should also carry the original exception as its inner exception.